Several Android device operations misbehave. Text sent through the device shell, whether launch arguments, `--esa cli-args` extras or file contents written with `WriteFile`, gets changed when it contains dollar signs, backticks, backslashes or quotes. One failed OS-version query is remembered for the rest of the device's lifetime, so later deploys fail even after the device answers correctly. A failed APK install followed by a forced reinstall should not cost the app its data. Text should reach the device exactly as given, and transient failures should recover.

The OS version is a `Lazy` built with the default mode. That mode caches the exception, so if the getprop-based query throws "Failed to query the OS version" once, every later access throws the same thing, even after the device is ready. Switching to `LazyThreadSafetyMode.PublicationOnly` stops exceptions from being cached, and the next access tries again. The cost is that concurrent first accesses may run the query more than once. That is fine because the query only reads the device. A test should make the first deploy throw on an empty version property, then fix the property and check that the same controller deploys. In the install path, the forced reinstall after a failed install calls `UninstallApk(applicationId, true)`. Judging by the test that keeps a file under the app's data directory, that flag probably removes data, so I pass `false`. I still need to confirm what the parameter means.

For escaping, the cli-args builder only escapes commas and double quotes, and `WriteFile` passes text into `echo "..."` raw. Inside double quotes the device shell still expands `$` and backticks and consumes backslashes. I will add one internal helper that escapes backslash first, then `"`, `$` and a backtick. The order matters so the earlier escapes don't get doubled. For extras I apply it after the comma escaping, so `a,b` becomes `a\\,b` in the shell and reaches am as `a\,b`. The attached-process command line elsewhere has the same gap and should reuse the helper, which is why it is internal rather than private.

Tests should cover arguments and file text containing `$HOME`, backticks, backslashes, quotes and commas, and check that they arrive unchanged.